The bag's item list in the inventory box window has PageUp and PageDown buttons, but they do nothing, so items past the first screen cannot be reached. Each press should scroll the list by one line of five blocks, and stop at the first and last pages.

In the Host setup for the list, the code holds the block list under "_blocks", but nothing is connected to the list's "PageUp" and "PageDown" children. The buttons exist in the scene, yet clicking them never reaches the list's OnPageUp and OnPageDown handlers. The fix is to wire those two clicks in the same place that already does the list's other binding. I am not writing a separate scroll handler because the list already owns its paging logic, and keeping it there keeps the window code thin. The paging step and the limits probably live in OnPageUp and OnPageDown, so I still need to check how they behave at the ends.

The inventory-box test should pin down this behaviour before the trash drag. It reads the ExpanderData shown at Block5 under the bag's itemList. PageDown on the first page should leave Block5 unchanged, since nothing comes before it. PageUp should move that same object to Block0, which is a shift of one five-block line. A final PageDown restores the view so the later drag of Block0 to the trash still acts on the original item.